If a spike is destroyed while its hit cooldown is still running, for example when the player leaves the scene right after being hit, spikes stop hurting the player for the rest of the game. A later spike should always be able to take a life again.

Right now, when the player touches a spike, the code sets the static loseLifeCooldown to true, calls Player.Instance.LoseLife(), and schedules CanLoseLifeAgain through a string-based Invoke 1.5 seconds later. The flag is static and shared by every spike. The Invoke belongs to one spike instance, though. If that spike is destroyed before the delay runs out, for instance because the scene unloads, the callback never fires and the flag stays true. After that, every spike ignores the player. The existing comment also says a disabled spike causes this. I can't confirm whether disabling really cancels a pending Invoke, so I'll word the comment only around destruction.

The fix I'm choosing is a Start method that clears loseLifeCooldown. A spike that starts in a new scene then ends any cooldown left over from one that vanished. It is simple, and it keeps the one shared static flag. Moving the cooldown onto the player or onto a timestamp would also work, but that touches more code. The catch is that Start on any spike resets the flag, so a spike spawned in the middle of a cooldown would cut it short. That seems acceptable here. A test should hit a spike, destroy it before 1.5 seconds, load a new spike, and check that touching it takes a life.